The XML parser and the depth calculation misbehave on some inputs. A closing tag with no final '>' is not handled. A tag with whitespace before its '>', such as "<item >", is not recognised as an element. The reported depth can come out wrong after the walk leaves nested children. Malformed input should end parsing cleanly, and the depth should be exact.

In the closing-tag branch I set i to data.IndexOf('>', i). When the input ends before any '>', that call returns -1 and the scan index goes negative. The loop then probably rescans from the start or misbehaves. Clamping i to length when the search fails makes the parser treat the rest of the input as used up and finish. In the TAG_SPACE state, '/' is handled but '>' is not, so "<tag >" never reaches element data. I will handle '>' there as the end of the open tag: clear nodedata and switch to ELEM_DATA, the same state a plain '>' after a tag name would lead to.

For depth, the traversal pushes the sibling and the current node onto hierint when it descends, increments hier, and on the way back out simply decrements hier. That keeps hier in step only if every pop matches exactly one descent. Rather than rely on that, I will push hier together with the other two entries and restore it when popping. hier then equals the depth of the restored next, and the pop order has to change so the saved depth comes off first.

Tests should cover an unterminated closing tag, which must not hang; "<a ><b/></a>", which must parse; and depth on a tree with several deep branches followed by shallow siblings.